In QuotationReportsViewModel, the handler that reacts when a staff entry's selection changes is named User_PropertyChanged, even though it is only hooked to items in the Staffs collection. The name should match what it handles, so the filter-refresh logic is easier to read and maintain.

Right now, when the selected staff list is synced, each item in Staffs is unsubscribed from User_PropertyChanged. Its IsSelectedPrimary is set from BaseFiltersModel.SelectedStaffs, and then it is subscribed again, so setting the flag doesn't trigger a filter change. The handler itself just calls OnFilterChanged. Nothing is broken, but the name suggests a "User" concept that this code never touches. That is confusing next to Staffs and SelectedStaffs. Renaming the handler to Staff_PropertyChanged makes the pairing obvious.

The method is private, so this is a pure rename inside the class, and behavior stays the same. The -= and += must both use the new name. If they didn't match, the unsubscribe would do nothing and handlers would pile up. I still need to search the rest of the class, and any other partial parts of it, for other references to User_PropertyChanged and update them too. A test only needs to confirm that toggling a staff item still fires the filter change, and that syncing selections doesn't.